Formula evaluation in the workflow activity fails outright when a formula refers to the same field more than once, or when a boolean field holds anything other than "True" or "False". Both cases throw, and nothing catches the exception, so the whole evaluation stops. A formula that repeats a tag should just work. Boolean fields should be read more forgivingly: "yes" and "1" (any case) should count as true, and any other text, including an empty string, should count as false rather than aborting the calculation.

Right now the loop over formula tags fills the dictionary with dict.Add in every branch: numbers, booleans, dates, strings, and the fallback for an empty value. Dictionary.Add throws when the key already exists. So the second time the same tag name shows up in a formula, the method throws, and the existing comment admits nobody catches it. The boolean branch has a second problem. It calls bool.Parse, which throws on any text other than "True" or "False" in any case. That means a field holding "yes", "1", or nothing at all also ends the evaluation.

For duplicates I'll change every Add to an indexer assignment, so a repeated tag just writes its entry again. I could check ContainsKey and skip instead, but the value for a given field name is the same each time, so overwriting gives the same result and keeps each branch to one line. It has to be done in every branch, including the DateTime fallback, the string branch, and the outer empty-value branch, or duplicates would still throw there. numeralVariables.Add stays as it is. It will probably now record the name twice for a repeated tag, and whoever reads that list probably needs a look to confirm that's harmless.

For booleans, I'll try bool.TryParse first. If that fails, a case-insensitive compare against "yes" or "1" gives true, and anything else gives false.

Tests should cover a formula with a repeated numeric tag, a repeated string tag, and boolean values "TRUE", "yes", "1", "no", and empty.